When the export wizard starts with no active project, the user gets the "ERROR" message, but the wizard does not stop there. It carries on with setup and may still try to show a form that is already closed. A failed startup check should show only its message and never open the wizard.

In the form's startup checks, each failed condition calls this.Close(), and all but the CheckMultiUser check first show a MessageBox captioned "ERROR", but nothing stops execution. The conditions are no workspace loaded, a zenon version below ZENON_VERSION, ActiveDocument being null, and CheckMultiUser returning true. After a failure the code falls into the next check and eventually into new Controller(myZenWork) with a null or unsuitable workspace. StartWizard then calls ShowDialog unconditionally, even though the form has closed. I'll add a return after each Close so the method exits at the first failure. StartWizard will only call ShowDialog when the form is not IsDisposed. That is probably simpler than tracking a separate "failed" flag, because Close already marks the form's state.

The test loads a sample workspace with ActiveProject set to empty and starts "WorkspaceAddin.Wizard_Export300" through addIn.StartWizard. It captures the shown form and asserts that its Text is "ERROR", so the error box is what the user sees and the wizard dialog never appears.